The user controls carry private helpers that nothing appears to call. One of them, a folder-size helper with a misspelled name, also returns misleading sentinel values that a future caller could mistake for real sizes. This dead code should go, so the controls are easier to read and nobody reuses a helper with confusing results.

GetFlderSize reads a folder's basic properties and then asks for System.TotalFileSize. It returns 10000 whenever either lookup comes back null, which a caller cannot tell apart from a folder that really is 10000 bytes. A missing size entry gives 0, so "no size" and "could not read properties" also come out differently for no clear reason. The checks are redundant too: extraInfo is tested for null twice, and the Convert.IsDBNull test on the property map probably never fires. I could fix the method by returning a nullable or throwing, but that only makes sense if something uses it. It looks unused, so removing it is the smaller and clearer step. I still need to search the whole project for GetFlderSize, including XAML and any reflection-style lookups, before I delete it.

This belongs with the same cleanup in the sibling controls. There, UctlDataGrid_AfterLoaded, the duplicate OnStartUpdateList and OnEndUpdateList wrappers, and the WaitingUpdateMediaRecordDataInfos field are dropped as well, so each of those needs the same check that nothing references it. There is no new behaviour to test. What matters is that the project still builds and that the record list update and progress dialog work exactly as before.